The logging singleton is still referred to as obveLia in the otApplication class and across the codebase. That name is unclear and does not match the ot-prefixed naming used elsewhere. Logging calls should use a clearly named logger type consistently, with log messages and behaviour left unchanged.

In otApplication, IncrementAppUseCount-style code and UpdateTotalTime log through obveLia.Instance().LogInfo. One call reports the updated app use count stored under settings key 1295. The other reports the seconds being added to the running total under key 1315. The obveLia name says nothing about its role, and it stands out against otReaderSettings, otString and the other ot-prefixed types. The fix is a rename of the logger type to otLogger, with every reference updated to match. I could wrap obveLia in a new alias or facade instead, but that would leave two names for one thing. A straight rename keeps the Instance/LogInfo/LogWarning/LogError surface as it is.

The same switch is needed in the message-center tasks, the block cache, the notification code, and the bundled-products registration. The registration code also declares a local logger variable of that type. Message strings, format specifiers and category tags such as MESSAGES must stay byte-identical. The logger's declaration itself probably needs renaming too, and that still needs a look. Builds are the main check. A test could confirm that otLogger.Instance() returns a singleton and still records info entries.